Several Module1 helpers are called through opaque short names such as bidm, avuf, biev, avme, avmf and bhts. Callers and comments that use them are hard to read and check. These helpers should have names that say what they do. Behaviour must stay exactly the same.

GetArrowBrush picks the arrow colour from a utilisation value. Below the threshold returned by Module1.bidm(Module1.Env()) the arrow is YellowGreen. From that threshold up to 99 it is Yellow, and from 100 up it is Red. The comment names bidm as the threshold. Nothing about the name tells a reader that it is the environment's utilisation warning limit, so I am renaming it EnvUtiWarnLimit. I am updating both the call and the comment, and the comparisons stay exactly as they are.

This is part of a wider rename of Module1 helpers. avuf becomes IsShapeNull, biev becomes ShapeDistFromPoint, and avme and avmf become TdsShapeConstruct and TdsShapeDestroy. The bht* projection helpers get NPtProj names. Every caller and every doc comment that mentions an old name has to follow, including the avug summary and the GetDistFromBound remark. Names I am not sure about, such as bati and avtz, stay as they are for now. Since behaviour does not change, the test that matters is that the project still builds. Arrow colours should still come out the same at uti just below the limit, at 99 and at 100.